Date and time values come out wrong across the booking screens, and query parameters are malformed. The shared format constants hold their own names (for example "DateFormat", "DBDateFormat") where real format patterns belong, so any ToString call that uses them emits garbage. Displayed dates should read like 05-Jan-2024, and values sent to the database should use year-month-day order with 24-hour time.

Right now the shared constants DateFormat, DBTIMEFORMAT, DBDateFormat and DBDateTimeFormat each hold their own name as a string. Passed to DateTime.ToString, those strings are read as custom format patterns. Characters that happen to be specifiers get swapped for date parts and the rest pass through, so the output is nonsense instead of a date. I plan to give them real patterns: "dd-MMM-yyyy" for display, "HH:mm:ss" for DB time, "yyyy-MM-dd" for DB dates, and "yyyy-MM-dd HH:mm:ss" for DB date-times. The database formats use HH so times are 24-hour and sort cleanly. MMM depends on the current culture, so the display format can differ by locale, but that only affects what users see.

Other constants in the same class also repeat their names (DISABLE, DropPoint and similar). Those are probably lookup keys or labels rather than format patterns, so I leave them alone. Elsewhere, journey-date parameters now use AppShared.DBDateFormat instead of ConData.DateFormatYMD, so that constant has to produce exactly year-month-day. A test should format a fixed DateTime with each constant under the invariant culture and check the exact strings.